In the Exchange email plugin, the parameter names on the task, email and contact methods are wrong. Task operations (create, modify, move, delete, get) and the task search helpers take a list called appointmentProperties. The email operations take contactProperties. The contact where-clause and search helpers also take appointmentProperties. One doc comment even warns that the list "holds email search properties despite its name." This misleads anyone reading or maintaining the code and makes mix-ups between item kinds more likely. Each parameter should be named for the item kind it filters, with no change in behaviour.

Right now every task-facing method in this class takes a list named appointmentProperties. That covers CreateTask, ModifyTask, MoveTasks, DeleteTasks and GetTasks, plus the private GetTasksSearchResults and the static GetTaskWhereClause. The email-facing MoveEmails, DeleteEmails and GetEmails take contactProperties. GetEmailsSearchResults and GetEmailWhereClause take appointmentProperties again. So do GetContactsSearchResults and GetContactWhereClause. The lists work correctly: the task where-clause matches names like StartDate, the contact one matches First, and the email one matches From. Only the names are wrong, and the MoveEmails summary has to explain the mismatch with "despite its name."

The cause is almost certainly copy-and-paste from the appointment code without renaming the parameter. It does no runtime harm, but it makes the code read as if tasks were filtered by appointment fields. That is exactly the confusion a maintainer hits when adding a new recognised property name to the wrong where-clause.

My fix is a pure rename to taskProperties, emailProperties and contactProperties, carried through each method body. Each use goes to GetExchangeConstruct, to the matching Get…SearchResults, to the matching Get…WhereClause, or to the foreach loop in the where-clause. I'll also shorten the MoveEmails summary so it no longer apologises for the name. I considered a stronger option that the code invites: separate typed filter classes per item kind, or one shared helper taking an item-kind enum. That would change public signatures and the Property model for a purely cosmetic problem, so I'm keeping the types as List<Property>. The only other option, documenting the oddity, is what the "despite its name" comment already does, and it clearly hasn't helped.

The one edge case with weight is named arguments. In C#, a parameter name is part of the source-level contract. Any caller writing appointmentProperties: or contactProperties: would stop compiling. Binary callers are unaffected, but I still need to search the solution for named-argument uses of these methods. The static and private helpers are only reachable from inside this class, so they carry no such risk. Inside the loops nothing changes except the identifier, so the property-name matching and the queryString override stay exactly as they are.

The other Exchange implementations use the same misleading name and need the same rename so the layers read consistently. That includes the DeleteTasks and GetTasks methods that call GetTaskSearchFilter, and the CreateTask and ModifyTask methods that call GetExchangeConstruct. It also includes the MoveTasks that pages with ItemView. In that MoveTasks the loop flag moreAppointments and the local Task variable appointment should become moreTasks and task. Its "Despite the parameter name" comment reduces to a plain statement that the list is used as task filters. Its param doc tag must follow the rename, or the XML documentation will warn about a missing parameter. If a shared interface declares these methods, its parameter names should match too, though I still need to check whether one exists.

Because nothing changes at runtime, a test here should guard behaviour, not the names. For each of task, email and contact, passing a list with a recognised property must give the same where clause as before. For example StartDate for tasks, From for emails, First for contacts. An unrecognised name must still add no term, and a non-empty queryString must still replace the clause. Any existing suite around MoveTasks and DeleteTasks should pass unchanged. A clean build with XML documentation enabled confirms that the doc tags match the new names.